The licence activation dialog still refers to the old catch-all class `Class1`. That class is now an exporter split into partial pieces, so the dialog no longer lines up with the rest of the app. It should build against the exporter type and create one the same way the main window does.

Right now `ActivateLicDlg` keeps a `Class1 class1Obj` field. It assigns it in a try block during appearance, after hiding the zoom button, and logs any exception with the VC.VWA04512 marker. The other files have moved to `AttachmentExporter`, which is now a partial class across several files. The main window creates `Constants.class1Obj = new AttachmentExporter()`, and the licence calls are renamed to `RegisterSyncfusionLicense` and `RegisterMailBeeLicense`. With those changes in place, `Class1` is probably gone, so this dialog would fail to build.

The smallest fix is to swap the type in the field declaration and in the constructor call, and keep the field name and the try/catch logging unchanged. I could instead reuse `Constants.class1Obj`, but that would change when the object exists and whether it is shared, so I'll leave that out. The rest of this dialog still needs a look for calls to the old method names. A test only needs to confirm that the dialog compiles and that `AttachmentExporter` can be constructed.